The end-of-game test, which mashes keys through the GameEnd ending, is unreliable. After the ending finishes and control returns to the main menu, a stray Enter can start a new game, so the chapter never ends up null. The cutscene-waiting helper can also crash when no scene is set. Both should pass reliably.

The ending test presses Q, Enter, Q in a single loop iteration and only checks `Current != null` before each iteration. If the ending wraps up partway through an iteration, the remaining presses land on the main menu. An Enter there probably starts a new game, so `Game.CurrentChapter` is non-null again and the final `Assert.Null` fails. The fix is to press one key per iteration so the guard runs before every key. I cycle with `i % 3 == 1` to pick Enter, otherwise Q, which keeps the same Q, Enter, Q rhythm. Since each iteration now sends one key instead of three, I raise the bound from 3000 to 9000 to keep the total the same.

Separately, the loop waiting for the JanitorCutscene calls `Current.currentScene.GetType()` whenever the state is Cutscene. If `currentScene` is null at that moment, this throws. Using `?.` makes the name comparison simply false for that step, and the loop keeps waiting.